The edge-type enum used when building the four FMP edge-point records (left, upper, right, lower) is spelled inconsistently. One page uses lowercase members, including the misspelled "uper", and another uses all-caps members. That makes the code awkward to read and easy to get wrong, and the comments even warn that the misspelling must be kept. We want one conventional, correctly spelled PascalCase set of names (Left, Upper, Right, Lower) used everywhere. Each edge must still carry the same edge type it does today.

Right now this page builds a fresh IIAFmpEdgePointInfo for each of the four edges. It sets EdgeType to EdgeTypes.left, EdgeTypes.uper, EdgeTypes.right and EdgeTypes.lower in turn. It takes Enable from the visibility of that edge's first start anchor, found by tag with Single(). The FMP page does the same work but writes EdgeTypes.LEFT, UPPER, RIGHT and LOWER. So the same concept is reached through two spellings, one of them a typo. The explanatory comment about "uper" only exists because of that typo.

I am renaming the members to Left, Upper, Right and Lower and updating every call site to match. The other option would be to keep the old names and wrap them in constants or aliases, but that only hides the typo and leaves two vocabularies in place. Because the enum members themselves change, any other file that names them will stop compiling until it is updated too. That is useful, since the compiler finds every spot for me. The comment "The enum member is spelled uper and must be used as it stands" becomes wrong once the member is Upper, so it needs rewording or removing rather than left to mislead.

The real risk is anything that depends on the member name instead of its value. If EdgeType is serialized by name, for example into saved settings or a message sent to the device, renaming could break loading or the protocol. That still needs a look before I rely on the rename. I also need to make sure the underlying numeric values stay the same. A test should pin down that the left, upper, right and lower records get Left, Upper, Right and Lower respectively, and that any serialized form round-trips as before.